When a query fails, the DBSelect overloads that fill an ArrayList can still report success (0), unlike the DataTable overload, which returns -1. Switching databases with ChangeDB also swallows every error silently. Callers need a reliable failure code, and failed database switches should leave a trace in the error log.

In both ArrayList-filling DBSelect overloads, rows are added to _al inside an if block, and the code then falls through to return 0 whether or not that branch ran. So a caller cannot tell "no result" from a failure that skips the branch. I'll add an else branch that returns -1 in both, which matches the -1 convention the DataTable overload already has. Existing callers that treat 0 as success still need a look. The exception path in each overload stays as it is.

The try around init() in the database-switch code has a bare catch that discards everything. I'll catch the exception and log it the same way the other handlers probably do: clsUtil.writeerrlog with the message and stack trace, plus the Log4Net error log. A MessageBox appears only when Environment.UserInteractive is true, so services and test runs are not blocked by it. Tests should check that -1 comes back for a missing table through both ArrayList overloads, and that pointing DBIP at a dead port makes ChangeDB write to the day's ERR log. The stack trace should carry the "ChangeDB" text.